The listing test (print to PDF, export to Excel) only works on a machine set up one particular way. It inserts a material with a hard-coded reference that the program would never produce that way. It also waits for the PDF in a fixed root-owned folder, although cups-pdf writes into the PDF folder of whichever user prints. Run as anyone but root, the test never finds the PDF. The reference can also collide with existing data. The test should run under any user and use a reference numbered the way the program numbers a finished material.

Today LeListingTexteSImprimeEnPdfEtSExporteEnExcel inserts a row into MATERIAUX with the literal reference 'MF9999'. It polls "/root/PDF" for a fresh non-empty PDF. It then checks that 'MF9999' appears both in the Excel listing as a String Data cell and in the pdftotext output. Two assumptions are baked in. The first is that the runner is root, because cups-pdf drops its output under the printing user's home in a PDF folder. The second is that 'MF9999' is a free and plausible reference. A fixed reference can clash with a real row or with an earlier run, and it skips the program's own numbering.

I'll take the reference from RefMgr.getNewNumeroMateriauxFini(), which is how the program numbers a finished material. I'll pass it as a parameter "@r" next to "@l". The two assertions then look for that value instead of the literal. For the PDF folder I'll use Environment.SpecialFolder.UserProfile combined with "PDF". It follows the actual user and needs no configuration. Hard-coding another path or reading an environment variable would just move the same problem somewhere else. The test still creates the directory before printing and keeps the one-second margin on LastWriteTime. That way an older PDF in a shared user folder isn't picked up.

One thing to check is whether getNewNumeroMateriauxFini only proposes a number or also reserves it. Either way the inserted row makes the number used. Separately, in the helper class in another test file, Dispose no longer asserts that reponses is empty. A failing assertion there would hide the real error from a step, so the tests check what was recorded instead. The test should pin down that the generated reference shows up in both the Excel cell and the PDF text.